In the JackpotEyes Update method, the rotation-rate local is called `num`. That name says nothing about what the value means, so readers have to work it out from the Lerp call. Rename it so the code documents itself. In-game behaviour must stay exactly the same.

In Update, JackpotEyes computes a value by lerping from 10 to 100. The interpolation factor is the absolute value of Jackpot.instance.force divided by 1000. The value is then multiplied by Time.deltaTime and by a sign that depends on which side of x = 0 the object sits. The product is added to the z Euler angle. So the value is really an angular speed in degrees per second, and calling it `num` hides that. I'll rename it to `spinSpeed`. That keeps it short and states both what it measures and how it is used.

This is a local variable rename inside a single method, so nothing outside the file can refer to it. The Lerp arguments, the force scaling, the `>= 0f` direction test and the rotation expression all stay exactly as they are. A test has little to check beyond confirming that the eyes rotate at the same rate and in the same direction as before. One case worth covering is force of 1000 or more in magnitude, where Lerp clamps the speed at 100.